The digit helpers in IngameGui have misleading parameter names. Whole numbers are called "digits" or "digit", and a string is called "digit", even though each holds a full number to split into digits. Anyone reading or calling these helpers is confused. Rename the parameters so they say what they hold, with no change in behaviour.

The ToDigits overloads in IngameGui take a value and return a List<int> of its digits. The int overload names its argument "digits". The padded overloads, which take requiredDigits first, name the value "digit" in both the int and the string version. Each of these is really a whole number, or its string form, that gets broken into digits. So the names say the opposite of what the values are. This is worse in the padded overloads, because there "digit" sits right next to requiredDigits, which really is a count of digits.

I'll rename each of these parameters to "number" and update the uses inside each body. That means the ToString calls and the call to the single-argument string overload. Callers pass these arguments by position, as far as I can tell, so they need no change. It would still be worth searching for named-argument calls such as "digit:" to be sure. The padding logic based on requiredDigits and result.Count stays exactly as it is. Nothing about behaviour changes, so the existing expectations for digit output and zero-padding stay valid, and no new test is needed.